The optical calibration view breaks now that FlashLedsID includes FlRSM, which is not one of the physical LEDs. Opening the view throws a NullReferenceException while the per-LED charts are built, because the parameter set has no LED entry for that id. Even past that, the all-LED auto-adjust runs report one channel too many in their progress totals, and the "clear all" and "measure all" paths try to handle a chart and a power reading for an LED that does not exist. Every all-LED path in this view should cover exactly the real LEDs.

Right now every "all LEDs" path in this view walks Enum.GetValues<FlashLedsID>() directly. The constructor adds one positions chart and one currents chart per enum value and takes each name from CurrentOpticalParameterSet.LedsList with FirstOrDefault(...).LedName. ClearLedMeasuresChartSeries, when given no id, recurses over every enum value. The auto-adjust start, stop and progress handlers use the enum's Length or Count() as the channel total. The currents completion code, when selectedLed is the (FlashLedsID)(-1) sentinel, writes PowerMeasure into LedCurrentsChartsList[(int)led - 1] for each value and calls GetLedPowerMeasure(led).

FlRSM is the problem. It is a FlashLedsID value, but it is not an LED in LedsList. So FirstOrDefault returns null and .LedName throws during construction. The existing comment there already warns about this. Later, the clear and power loops would index (int)FlRSM - 1 into lists that should hold only real LEDs, and the progress totals would count one channel that never reports.

The code suggests two other fixes, and I don't want either. The first is a null-tolerant lookup in the constructor. That would only hide the crash and still leave a chart for a non-LED. The second is to drive everything from LedsList instead of the enum. That breaks the contract the rest of the view depends on: charts sit in enum order and are reached with (int)ledId - 1. So I'll keep enumerating the enum and exclude FlRSM at each site. The all-LED loops get a Where filter and the totals get Count with the same predicate. The Length and Count() forms both become that counted form, so all the totals agree. I'm repeating the predicate inline rather than adding a shared helper. That keeps the change confined to the places that already enumerate, though a helper would be a reasonable follow-up if more sites turn up.

The main edge case is where FlRSM sits numerically. Indexing by (int)led - 1 is only correct if the remaining LEDs still run 1, 2, 3 without gaps, which means FlRSM has to come after the LEDs or outside that range. I need to check the enum definition before relying on this. If FlRSM falls in the middle, excluding it quietly shifts every later chart's index. I also need to confirm that FlRSM is distinct from the -1 "all" sentinel and that no LED has value 0. The one-LED branches already use a total of 1, and the positions one also uses Led1_Blue, so they stay as they are.

The updated comments describe the excluded value as "NA", while the code filters FlRSM. That wording is unclear, and I'll check it against the enum so the comment names the value the code actually skips. Outside the hunks, I also need to grep this file and the communication service for any other Enum.GetValues<FlashLedsID>() loops. The firmware's channel count for full auto-adjust runs probably has to match the new total, so that needs a look as well.

A test should build the view model with a parameter set whose LedsList holds every LED but not FlRSM. It should assert that construction does not throw and that each chart list's count equals the enum count minus one, with names in enum order. It should also check that the progress totals for the all-LED position and current runs equal that same count. Finally, clearing with no id and the all-LED power update should touch every real LED's chart and never call GetLedPowerMeasure with FlRSM.